In Dithered mode, the picture does not stay dithered once the image is re-adjusted. For example, going through the Generate G-Code box brings back the smooth grey image. The laser output should then burn grey areas as many short dithered runs, as the mode promises.

Today adjustimage rebuilds AdjustedImage from OriginalImage with imgBalance and never dithers. Dithering only happens where a caller remembers to do it. The routine that re-runs adjustimage and then applies imgDither and sets PBOriginal.Image does it, and so does the Adjustments menu handler, which calls dither() after Form2 closes if DitheredToolStripMenuItem is checked. Any other path that calls adjustimage, probably the G-code generation flow, silently drops the dither. The fix belongs inside adjustimage itself: in the branch that builds AdjustedImage with imgBalance, probably the Dithered-mode branch, I apply imgDither right after. That covers every caller, including Form2's live sliders, instead of patching each call site.

Once adjustimage dithers, the extra imgDither in the routine and the dither() call after Form2 become redundant. Left in place, they would dither the image a second time, so I drop both. I still need to confirm that adjustimage (or its caller) refreshes PBOriginal.Image, since I am no longer setting it right after dithering. I also update the comment in the Adjustments handler. A test should pick Dithered mode, click ControlLaserToolStripMenuItem, answer the prompt, close Form3, and check that the grey band produces many " S10" lines, not one long run.